The move screen and the stock-check (silsa) screen both search for a product by name. Each form carries its own copy of the same result handling. Several matches open the picker panel, none shows "검색된 상품이 없습니다", and a single match is taken directly. The behaviour should live in one place so the two screens cannot drift apart.

Today FrmMove and FrmSilsa each have a BtnPSearch_Click with an identical Select Case on Load_Product's return value. More than 1 makes PnlProduct visible, 0 shows the "검색된 상품이 없습니다" message, and anything else calls SetProduct(0). The only thing that differs per form is SetProduct, which fills that form's own fields. I plan a shared helper in modDBGrid next to Load_Product. It takes the grid, the search text and the picker panel, handles the many and none cases itself, and returns True whenever the count is neither above 1 nor 0, as for exactly one match, so the caller decides what to do with row 0. Passing a callback for SetProduct is the other option, but a Boolean keeps each call site to one readable line.

The Case Else branch also catches negative return values, so the helper must keep that mapping: anything that is not above 1 and not 0 returns True, exactly as now. Other forms that repeat this pattern, such as the TxtPName_KeyDown handlers, still need a look to see if they can use the helper. A test should pin down the three outcomes. Many matches show the panel and return False, zero matches show the message and return False, and one match returns True without showing the panel.